Forms across the client keep handing the bare number 36 to Thread.Exception.Raise whenever an unclassified exception reaches a catch block. Nothing at a call site says what that number means, and a typo would pass silently. Every such call should name the "unexpected error" code, with behaviour unchanged.

In this file three catch blocks follow the same pattern. If Thread.Exception.Number is still 0, they raise under source "BrabevexCl" with the literal 36, the exception's message and the exception itself, then call Presentation.ShowException. A comment above the first one even has to explain that unclassified errors get code 36. The same literal is repeated in many other forms and in the Atomics component, so the meaning is held only by convention. I'll use a named ErrorCode.Unexpected value in its place. Its value and type must keep the Raise overload resolving as it does today and the number stored for these errors the same. That still needs checking where it is defined.

This file already has a using directive that probably resolves Brabevex.Client. Several other files need a using Brabevex.Client added, and the overload without the inner exception changes the same way. A test should confirm that an unclassified exception still ends up with Number 36, and that an existing nonzero Number is not overwritten.